Exporting the current spectrum to an E-band file has problems. Exporting with an overlay loaded overwrites the trace on screen, so after saving the user sees altered data. If the first point sits off the 2500 kHz grid, the exported level data begins with that off-grid sample even though the header already starts at the next point, so every level is off by one. An overlay with more in-band entries than the trace has points can also overrun the array. Exporting should leave the displayed trace untouched, line up the levels with the header, and always close the output file.

In exportToFile, savedPoints is just another name for spectrumPoints, and the comment admits it. The overlay loop therefore writes each in-band overlay entry's last sample straight into the live trace. The same loop increments c with no bound, so enough in-band overlay entries would write past the end. I'll take a clone of spectrumPoints instead and add a c < savedPoints.Length guard to the overlay condition. The overlay can then fill the copy only up to the trace's size. Copying is simpler than restoring the trace after writing, and it avoids corrupting the display if something throws midway.

The second issue is the "step" check at the start. When spectrumPoints[1].X minus spectrumPoints[0].X is under 2500, startPointFreq moves to spectrumPoints[1].X. The level loop still reads savedPoints[i] from index 0, though. The header describes a spectrum starting at the second point while the data starts at the first. I'll record a firstPoint offset of 1 in that branch and read savedPoints[i + firstPoint]. I still need to check the loop's upper bound. It is probably derived from the start and end frequencies, so shifting by one should stay in range. The end-side step check needs the same look so the last index doesn't go past the array. The overlay still writes from the copy's own index c, which I'm leaving as it is.

The file-writing wrapper opens a FileStream and closes it by hand, so an exception in exportToFile or Write leaks the handle. A using block fixes that and keeps the true/false return contract. A test should import a recording with 500 kHz steps, where the first and last points are off the grid. It should export and check that the level bytes from offset 64 onward begin with the second point's level. It should also check that spectrumPoints is identical before and after the export, including with an overlay present.